The add-in's command handlers in this file no longer fit the helpers they call. The "add new choice list item" command shows its own input box, although the validation-item helper is expected to ask for the new item itself. The link command returns a bare 10001 rather than a named link result code. The Assessment clipboard step hands the row 8, column C cell to an unclear `ov`. There is also a stale `AddinExpress.MSO.BE` import. These handlers should build and behave consistently with the shared Excel and GRC helpers.

Today the add-choice command fetches the active cell and calls `GRCTools.AddNewValidationItem` with a callback. That callback gets the validation range's worksheet, opens `InputBox.InputValue` with a prompt, releases the worksheet COM object and returns whatever the user typed. The helper is now meant to prompt for the item itself; its side imports `Microsoft.VisualBasic`, which is probably for that. So prompting here would double up. I'll make the callback just return the range's current value, converted with `ExcelHelper.ConvertValue<string>`, and add a comment saying that value decides whether the list gets extended. An empty cell probably converts to null, and the helper has to tolerate that. The worksheet no longer needs fetching or releasing. The range itself probably stays the caller's to release, but I still need to confirm that inside `AddNewValidationItem`.

In `AddLink` the fallback result is the literal 10001, meant for a cancelled dialog or a fatal failure. `GRCTools.AddAssessmentLink` already reports `LinksManager.ErrorCode` values, so the default should be `ErrorCode.Failed`. Callers that still compare against 10001 need a look, in case `Failed` is a different number. In the Assessment handler, the cell at row 8, column C is handed to `ov`, whose meaning is unclear. I'll pass it to `SetClipboardValue` so the value clearly ends up on the clipboard.

For imports, `AddinExpress.MSO.BE` goes. `SelteTra.Properties` comes in, probably for settings or resources used elsewhere in the file. In GRCTools, the stray `_xlApp.RegisterAll()` after setting `validation.Formula1` has to go.

A test should pin down three things. Cancelling the file dialog makes `AddLink` return `Failed`. Adding a choice item appends exactly one element, with no second prompt. The row 8, column C value reaches the clipboard.